The procedure wrapper generator and its supporting classes hold a fair amount of leftover clutter. Some locals exist only to be returned on the next line. A `count` variable gets incremented in two field loops but is never read. One method declares its result as a plain `System.Array` even though the data is really a string array. None of this changes behaviour, but it makes the generator harder to read and triggers unused-variable warnings. The request is to tidy these spots so that the code says plainly what it does. The generated output must stay exactly the same.

In the procedure writer, the method that writes one procedure stores the output of `GenerateProcedure` in a local called `builder`, which is a string despite the name, and then passes it to `writer.Write`. `GenerateProcedure` itself assigns the result of `DoReplacements` to `content` and returns it. `GetOutputFieldsBody` declares `result` at the top, assigns `builder.ToString()` to it at the end and returns it. Two field loops, one building the value property declarations and one calling `GetValueLine`, each declare `int count = 0` and increment it, but nothing ever reads `count`. The `first` flag is what controls the separators.

My plan is to inline the single-use locals and delete the dead counters. I am keeping every `StringBuilder` and the `first` logic as they are, because they carry the real formatting. The `"\n\n"` and `"\n"` separators have to stay byte-for-byte identical. I am also not reorganising the methods any further. A bigger refactor would risk drifting from the template output, and the request covers cleanup only.

The same pattern shows up in the neighbouring classes, so I am fixing it there too. The database lookup method can return `_SQLServer.Databases.Item(name, owner)` directly, after the lazy `Connect` check. `EnumerateDatabases` can assign the server straight from `GetServer` and return `GetDatabaseNames()`. Setting `server = null` before returning a local does nothing useful. Its caller can declare `string[]` to match the method's return type instead of `System.Array`, and the `foreach (string s ...)` loop works the same either way. The comment says each call disconnects after reading, and I am not changing that behaviour.

For tests, the useful check is a generated wrapper for a procedure with no output fields and one for a procedure with several. Both should match the current output exactly, including the separators and the "return fields;" line. The database combo should still fill with the same names as before.